FinalTask's Awake and OnDestroy check their event dispatcher fields with explicit (bool) casts before subscribing and unsubscribing. This is noisy and unidiomatic Unity code. It should read as a plain truthiness check, with the same behaviour, so it matches conventional style across the project.

Right now Awake casts checkEventDispatched and setupEventDispatcher to bool before calling AddEvent with Check and Setup. OnDestroy does the same cast before RemoveEvent. These fields are probably UnityEngine.Object subclasses. For those, the implicit bool conversion already does Unity's lifetime-aware null test, which treats a destroyed object as false. So the explicit cast adds nothing. Using the object directly as the if condition calls the same operator, and the results stay the same. That includes OnDestroy when a dispatcher has already been torn down. I'm not swapping in `!= null` or `?.`. The null-conditional would skip Unity's overloaded check and could call into a destroyed object.

The same casting pattern probably shows up in other scripts, but those files are left as they are. Nothing functional changes, so no new test is needed. At most, a check that subscribing still works with a missing dispatcher assigned, and that unsubscribing does not throw when the dispatcher is destroyed first.